Setting a non-null value in this concentration property while no polymer is selected currently crashes the conditioning view model. Without a selected polymer there is no water saturation limit to check against, so the value should simply be accepted instead of failing.

The setter rejects values above the polymer's water saturation concentration: it compares value against SelectedPolymerItem.Polymer.WassersättigungsKonzentration, shows a warning MessageBox and keeps the old value. The comment even states that a non-null value requires SelectedPolymerItem to be set. Nothing enforces that, though. If the user or a binding sets the value before any polymer is chosen, dereferencing the null SelectedPolymerItem throws a NullReferenceException.

I'd rather not add a separate guard branch. The null-conditional operator fits C# lifted comparison: comparing a value against null gives false, so the rejection branch is skipped and the value goes through unchanged, meaning no limit applies. I'll update the comment to say this. A null value still bypasses the check as before. Tests should cover three cases: a value set with no polymer selected is accepted without throwing, a value above saturation with a polymer selected is still refused, and a value equal to the limit is accepted. Whether Polymer itself can be null still needs a look.